Converting a mapped-drive path to its UNC form does not work as it should. A path on a drive the user has mapped, such as Q:, should resolve to the share behind it. A path on a drive with no mapping should give nothing. Today the lookup reads the wrong place and may need rights a normal user lacks.

Right now getUncPathName builds the key name "Network\" plus the drive letter and opens it with LocalMachine.CreateSubKey. Windows probably records a mapped drive's RemotePath per user under the current user's Network key. Looking in the machine hive therefore seems unlikely to find it. CreateSubKey also needs write access to HKLM, and it leaves an empty key behind for every drive letter it is asked about. I plan to open the key with CurrentUser.OpenSubKey. That call is read-only and returns null for an unmapped drive. I still need to check that the code after it turns a null key into a null result and does not throw.

The test should write RemotePath under the current user's Network\Q key. It should then check that Q:\docs\a.iaf comes back as \\srv\share\docs\a.iaf, so the rest of the path is kept after the share. It should also check that P:\docs\a.iaf gives null. The key must be removed in a finally block so the test leaves no mapping behind. This assumes P: is not really mapped on the machine that runs the test.